When the name dialog throws while creating a target, the editor is left in a wrong state. The library selection the user had is not restored, and the shower keeps the temporary parent. For paper targets, the station also keeps measuring paper in the background. A failed dialog should report its error and leave the editor as it was.

Today the create sequence saves the previous library index and the shower's parent, runs the create/edit loop, and then restores the index, fires LibrarySelectedEvent and resets m_shower.Parent. If CreateTargetByType or EditTarget throws, for example because the name dialog fails, the restore is skipped. I'll wrap the loop in try/finally so the restore always happens. Catching the exception here instead would hide it from the caller, which apparently reports it through the shower's messages. In CreateCapricornPaperTarget, RemoveCapricornPaperMeasurementListeners is called only on the two normal return paths, so an exception leaves the background listener attached. I'll move the listener and dialog variables out of the try and do the cleanup in the existing finally. That cleanup has to be guarded on dialog being non-null, because the factory itself might throw.

The test's name shower needs a way to throw on Show. The paper-info double needs to record whether background measurements are running. Tests should then pin down several things for a failed dialog. The returned name is empty. The error message reaches the shower. The selected library goes back to 0, the other library's list stays empty, and the shower's parent ends up null. For paper, background measuring stops and the station mode returns to Default.